Several prefab-builder classes in the Start namespace each carry their own private copies of the same construction helpers: tooltips, playable directors, timelines, and scroll views with a viewport and content. The copies have drifted apart. One tooltip builder skips the title text, and the directors differ in whether they get a timeline and a CanvasGroup. Consolidate this so every builder produces these parts the same way and future fixes happen in one place.

The shared helper class already has `Scroll`, `Child` and `Get`. `Scroll` wires up a ScrollRect with a Viewport and a Content but never sizes them. Meanwhile the heist map builder sizes them by hand to 2400×1600. The hub, world map and Riviera builders share a private `ScrollView` that sizes to 3840×2160, both with a 1920×1080 viewport. `Director`, `Timeline` and `Tooltip` also exist privately in several builders, each slightly different. One combat-side tooltip, for instance, never sets `titleTranslate`, and some directors are left without a playable asset.

I'll move these into the shared class. `Scroll` gets optional `contentWidth` and `contentHeight`. When a width is given, it sets the viewport to 1920×1080 and the content to the requested size. When no width is given, it leaves both sizes alone, so existing callers keep their behavior. `Timeline` sets up a TimelineAsset with a fixed duration and tracks. `Director` adds a CanvasGroup, disables playOnAwake, and falls back to a 0.5-second timeline when none is given; that default matches the old combat helper's duration. `Tooltip` always sets the animator, title and body. I'm choosing this over keeping per-file variants so that every prefab gets the same set of components. Since `TooltipControl` probably lives in `VisualMockup`, the shared file needs that using directive.

Callers then switch to the shared helpers. I also want to move the event-screen and DemoExitScreen registration out of the heist map builder, so DemoExitScreen is registered once, in the builder that constructs it. Tests should check that the content and viewport sizes match what each screen used before. They should also confirm every tooltip now has a title, and every director has a non-null timeline and a CanvasGroup.